The player listing in the Web API data layer returns wrong results. Players that have an exclusion entry still show up in both the offline-capable and the online-only listings. Every player in a page gets the licence records of all the players loaded with it, not only its own. The access filter on security objects matches the wrong column. Some queries use a property name the licence entity does not have. Callers also need two things that do not exist yet: a player's PC backoffice settings, and a small diagnostics summary for one player (name, API version, last seen, online state, error count).

Both listing queries left-join `exclusions` on `PlayerID` into `pex` and bind `exx` through `DefaultIfEmpty()`, but neither `where` clause uses `exx`. The join does nothing, and a player with a `PlayerExclusion` row is returned the same as any other. The intent is clearly an anti-join. The smallest fix that matches how the query is already written is to add `exx == null` to both `where` clauses, the one with `readOffline` and the online-only one. I could rewrite these as a `NotExists` subquery, but keeping the left join follows the existing style and leaves the rest of the projection untouched. One thing needs a look: a player with several exclusion rows would produce duplicate rows before the filter. Once the filter drops them, that no longer matters.

The licensing load filters `playerLicenses` on `w.PlayerId`. The `playerlicense` entity exposes `PlayerID`, and the test fixtures construct it that way, so both bulk loads need to use `PlayerID`. The same rename applies inside the `DbLicenseSettings` projection. The bigger problem is in that projection: `Licensing` is built as `playerLicensingData.Select(...)` over the whole array. Each player in the result therefore carries every loaded licence. I'll add a `Where(x => x.PlayerID == p.Player.PlayerID)` before the `Select` in both places. In the second method `playerLicensingData` can be null when `playlists` is false, so the null-conditional chain has to stay. The existing `Any()` guard only checks the whole array, so a player with no matching row gets an empty sequence rather than null. That is acceptable, but callers should be checked.

In the exclusion tag loading, `exclusionsGroups.Select(x => x.Key).Contains(...)` sits inside an EF `Where`. Since `exclusionsGroups` is probably a dictionary, passing `.Keys` gives EF a plain in-memory collection to translate into an `IN` list. This is simpler than nesting a projection inside the expression tree.

The access filter in the second listing checks `SecurityObjects.Any(x => x.ParentObjectId == p.PlayerID && x.Id == p.PlayerID)`. `Id` is the row's own key, not the referenced object, so the condition almost never matches and players fall through to the group and other branches. It should compare `ObjectId`. I'll leave the other `||` branches as they are.

For the new needs, I'll add a settings lookup that joins `PcBackofficeSettingsPlayersMap` to `PcBackofficeSettings` on `PcSettingsId` and returns the first match or null. I'll also add a diagnostics query that left-joins `playerstatus` and projects into the new `PlayerDiagnosticsInfo` DTO in `TelleRo.Dto.Dal.Players`, which needs a using. Status may be missing, so `IsOnline` is `s != null && s.Status` and `ErrorCount` falls back to 0. LINQ to Entities handles the null row on the SQL side, but the `LastSeen` column type should be checked against the DTO's non-nullable `DateTime`. The diagnostics method is synchronous like some neighbours. Both methods probably need declaring on the repository interface, and any fakes or decorators must follow.

Tests should pin the following. In a listing with three licensed, online players where one has a `PlayerExclusion`, only two come back, in both query paths. Each returned player's `Licensing` holds exactly its own licence with its own `PlayerId`. A player reachable only through a security object with matching `ObjectId` is listed. The settings lookup returns the mapped row, or null for an unmapped player. Diagnostics reports `IsOnline` false and zero errors when no status row exists.